The town tests only cover recruiting and buying a boat seat. Nothing checks the main loop out of town: setting the army aboard at the pier, sailing to the route picker, choosing the sea raid, opening a stage on the map and launching the battle. That path is what every raid goes through, so a break there would go unnoticed. The existing tests also set up the player partly and inconsistently, so tutorial overlays or blocked buttons can get in the way. Add coverage for the pier-to-raid flow and make all town tests start from a player who is past the tutorials.

Right now each town test calls run.ToTownMenu() and then patches the stats itself. The recruiting test sets TotalRaidsAttempted to 2 outright. The boat yard test uses Math.Max on the same field. Neither touches TutorialProgress, seats purchased, the shown-tutorial flags, the active town tutorial or the dialogue-button block. Those probably decide whether an overlay steals taps. For a longer flow through the pier, route picker and map, that partial setup is likely to hit a tutorial prompt. I want one helper that puts the player in a plausible past-tutorial state: progress at least 2, at least two raids, at least one seat bought, every NEWTUTORIALS value whose name starts with "Town_" or "Has" marked as shown, the town tutorial set to None, and dialogue buttons unblocked. Using Math.Max keeps any state a run already has. Both existing tests then call this helper.

The reflection helper F only walks fields up the base-type chain. If none is found, f is null and the call fails. The route picker and map view expose things like Offset, VerticalOffset, DragOffset and FrameTopLeft, and some of these may be properties rather than fields. I can't be sure which. So F gets a fallback: if no field matches, look the name up as a property on the type, or on the object's type, with the same flags, passing null for statics. I only add this fallback and leave the field path alone, so existing lookups behave the same.

In GoTo, I am tightening the settle check from a distance under 1 to exact equality of WorldOriginandScale and TargetWorldOriginandScale. The new test converts boat.BoatPosition to screen space and taps a computed point, so a camera still easing by a fraction of a unit could put the tap somewhere else. I still need to confirm the camera actually reaches its target exactly within 400 frames. The leftover output.WriteLine debugging lines go.

The new test goes to the pier and clears armyinBoat. It adds units with AddUnitToArmy(5) and taps the boat near its midpoint. It then asserts the boat holds the smaller of the seats built and the units in base camp. The boat should sail to the route picker. I wait until the menu state is RoutePicker and its Offset has reached X = 0. Then I tap the icon whose route is SinglePlayerGame and wait for MapView with VerticalOffset.Y at 0. The stage's screen point is the sum of the map's vertical and drag offsets, the wave manager's FrameTopLeft, the wave origin and the icon's location. Tapping it should make SummaryScreenManager report RevisedSummaryIsActive. That type is reached by name through the assembly, since the class itself may not be public. After letting the summary settle for 60 frames, I tap the battle button at its composed position.

The test should pin down several things. Stamina must drop after the tap. GetIndexForTown must be 0. The game must leave the Menu state within 100 frames, with nextgamestate equal to GameSetUp. That shows the raid really launches, not just that the UI responds.

The boat yard test also gets a final step. After the boat reveal returns to the menu, it keeps tapping until the boat yard's OverlayIsActive is false, so the flow ends with the player fully back in town. Because that name may be a property, the F fallback matters here too.